Two rule tests are weaker than they should be. The sun clock wrap check accepts any value between 0 and 0.01 after passing midnight, so it cannot tell a correct carry-over from a clamp to zero. The path point scenario uses positions and timestamps that do not follow the spacing of the later samples. Both tests should pin the exact expected behaviour so regressions get caught.

In the path test, the first `NewPathPoint` goes in at z 5000, time 100, and the list stays empty. Then two samples at z 5500, times 110 and 121, produce one recorded point at 5500 with y raised by 2. The loop that follows starts at z 11000, time 220, and steps 550 units per 11 time units. Only the early pair's first sample sits on that grid, ten steps back from 11000. I want to move the pair to z 10450 at times 209 and 220. That is exactly one loop step before 11000, and 10450 minus 5000 over 209 minus 100 keeps the same 50-units-per-time ratio. Then the second sample's timestamp, 220, matches where the loop begins, so the whole trace reads as one continuous run. The expected single point becomes 10450 with y 102, and the `P_TimeAdd(Clone)` assertions stay as they are.

For the sun, `TIME` is set to 23.999 and the engine steps 0.02 s. The current `InRange(0, 0.01)` would also pass if the wrap simply reset to 0 and dropped the overflow. I plan to assert 0.001 at 4 decimal places. That requires the wrap to keep the remainder while still tolerating float noise. I also need to check that one step's advance really lands there. The freeze check afterwards is unchanged.